Several in-game socket paths crash or leave the client stuck when the server reply is missing. An enemy cast without a fight result throws. A failed robot field selection throws. A failed practice revive leaves the map in a moving state. These failures should be handled gracefully.

Three spots in Ingame_Socket assume data that may be absent. When showing an enemy cast, isHit reads _Data.enemyFightResult.hitSuccess directly, so a cast packet without a fight result throws a null reference. I treat a missing result as a hit, since the cast itself carries totalDamage and healthStatus and is being shown anyway. The SelectRobotField callback calls UpdateMe(result.me) with no null check, unlike the neighbouring handlers. I give it the same guard they use: log through IngameRequestFailed.DebugIngameRequestFailed with "SelectRobotField" and return.

The reviveForPractice callback already has that null guard, but it returns without clearing the moving-map state. The moving-map flag was probably set before the request, so the client stays locked. I call SetMovingMap(false) before logging. Other callbacks that set the moving state may need the same review. Tests should cover a null enemyFightResult yielding isHit true, a null SelectRobotField result returning without an exception, and a failed practice revive resetting the moving state.